Experiment 41, where metals are moved into a crystallizer with tongs, has no automated test, and the test harness cannot load it yet. While playing it, the tongs can pick up cesium or rubidium even when they already hold another metal. Potassium, lithium and sodium are correctly refused in that case. The tongs should hold only one metal at a time, whichever metal it is. Experiment 41 should also be covered by a test that runs from the intro to the end, so this rule and the order of the animations stay correct.

In Exp41, the potassium, lithium and sodium pickups all require szczypceZajete to be clear and then set it. The cesium and rubidium branches check neither condition and never set the flag. So the user can grab cesium while holding lithium, or grab lithium right after cesium and overlap two sequences. The fix is to give those two branches the same guard and set the flag when they run. The comment on the flag should then say that every pickup requires it to be clear. The scene table also needs an "experiment-41" entry so the tests can open Lab<Exp41>.

The Join helper in PartDTests currently waits only for the voice to end and for no Marker to be returning. After a join, it waits a fixed 1.2 seconds before firing the callback. In this experiment each drag starts a USSequencer, and the next drag is only meaningful once that sequence has finished and the card has settled. A fixed delay would be fragile. I would rather have Join also wait until no sequencer is playing and no marker is picked. After the join it should give the card a short moment to go down. When a callback is expected, it should wait until sequences stop, with a timeout, instead of sleeping. I'll put the sequencer check in one small property so both waits share it. The other experiments in this class also go through Join, so they probably still need a look to confirm they pass with the stricter wait.

The new test reaches step04 and joins MarkerTryskawka to the crystallizer. It then moves each of the five metals: tongs first, then the crystallizer. Right after cesium is picked up, it tries to join lithium to the tongs. That attempt must be refused. The test checks this by asserting that the lithium pickup sequence comes after cesium's crystallizer sequence, and that potassium follows in order. After that it expects step11 and the normal ending.